In the workspace page's same-account refresh logic, a local variable named `hasMatchingCapturedStreams` holds an array of captured live streams, not a boolean. The `has` prefix makes readers expect a flag. That is confusing in code that decides whether to keep freshly captured streams. Rename it so it reads as the collection it is. Behavior should not change at all.

The method takes `previousLiveStreams` and filters it with `LivePublishingCandidateResolver.Accepts`. It stores the resulting array in `hasMatchingCapturedStreams`. It then checks that array's `Length > 0`, together with a case-insensitive match between `previousCaptureTiktokId` and `boundTiktokId`, to set `preserveCapturedStreams`. When that is true, it projects the same array with `TiktokId = boundTiktokId` and writes it into `_latestLiveStreams` via `Volatile.Write`. The `has` prefix is what misleads, because it reads like a bool. `preserveCapturedStreams` is the real decision flag.

I'll rename the variable to `matchingCapturedStreams` and update both of its uses, the length check and the projection into `_latestLiveStreams`. I considered splitting out a separate boolean, but `preserveCapturedStreams` already covers that role, so a rename is the smallest clear fix. The variable is local, so nothing outside the method needs to change. No new test is needed because the logic is identical. Existing coverage of same-account refresh preserving streams, and of account switches clearing them, should still pass unchanged.